The Module class declares its runtime helpers (allocation, BSTR and VARIANT handling, interlocked counters, mutex calls, the MFC array and archive helpers, error raising) as unmanaged externs. These only resolve inside a mixed-mode native image, so the assembly cannot run on its own and none of the inline functions built on them can be unit tested. I want every one of these helpers to have a real managed body with the same signature, so that existing callers compile unchanged. The library should then load and run under an ordinary test runner, with behaviour faithful to the native originals.

Today every helper in this part of Module is a `static extern` method marked `MethodImpl(MethodImplOptions.Unmanaged | MethodImplOptions.PreserveSig)`. It has no body, no DllImport, and nothing binds it except the native image it came with. That covers delete, malloc and free, SysAllocStringByteLen, SysStringByteLen and SysFreeString, VariantInit and VariantClear, InterlockedIncrement and InterlockedDecrement, WaitForSingleObject, ReleaseMutex and CloseHandle, and the oddly named entries such as bwg, bxi, ccn, cco, cdw, cer, cmf, cmg, cmj, cmk, cnd and cnf. Any managed caller that reaches one of these fails, so none of the inline functions further down can be exercised in isolation.

I will turn each declaration into a `partial` method and keep its exact signature, including the unsafe pointer types. With C# 9's extended partial methods, an accessibility modifier and a non-void return both require an implementing declaration in another part of Module. The compiler then reports any helper I forget, which is what I want. I prefer this to adding DllImport on each one. Several of these are not exported under these names, cdw or cmk for instance, and oleaut32 or kernel32 are not everywhere the tests run. Writing plain managed implementations in a separate partial file keeps the call sites identical. I leave SuppressUnmanagedCodeSecurity where it is. It probably does nothing on modern .NET, but removing it is not part of this work.

The implementations have to copy the native contracts closely, because the inline code depends on them. SysAllocStringByteLen must take a null source and return an uninitialised buffer. It must also copy embedded zero bytes, keep the byte length where SysStringByteLen can read it, and be freeable by SysFreeString. AfxThrowInvalidArgException should surface as ArgumentException, and _com_issue_error as a COMException that carries the HRESULT. VariantClear has to return a failure for an unknown vt such as 0x7FFF, so that callers raise it instead of swallowing it. malloc, free and delete need to share one allocator so that memory crosses cleanly between them. The interlocked pair should probably wrap Interlocked on the pointed-to int.

Some supporting pieces also need work. The CPtrArray, CByteArray and CUIntArray helpers need real growth and index semantics, and the array accessors must refuse negative indices and indices at or past the count. The reference-counted objects need struct layouts that put m_dwRef at the offsets the inline code reads. The module-level state needs initialising: wv should point at zeroed ATL.CAtlModule memory, and auv needs a real mutex so that WaitForSingleObject, ReleaseMutex and CloseHandle work against it. A static constructor is the natural place for both. bve can stay empty, because the thumbnail cache holds nothing to free.

I still need to check whether the `System.Runtime.CompilerServices` import in this file is used for anything else once MethodImpl is gone. I also need to look for other partial files of Module that declare externs the same way.

Tests should pin down several behaviours. Pointer-list append should return the old count, count should be correct, and empty should reset the count to zero. Byte and uint lists should index correctly and throw ArgumentException at the count, past it, and at -1. A BSTR copied by byte length should keep its six bytes, including the embedded nulls, and must not alias its source. Self-assignment should leave the string untouched, and copying from a null string should clear the target. VARIANT init and clear should reset vt to zero, and a failed clear should raise a COMException.